The map sources each override the same base-class hooks, but under different names: Draw, PaintTile, Repaint, RenderAsync, Import, Notify, SetMarkEx, and more. This makes the per-tile and per-zoom pipeline hard to follow and to extend. Every source should override one shared, descriptive set of hook names.

In this source, the per-tile override is called Draw. It first awaits base.Draw with the tile, graphics, main layer and cancellation token, and returns false if the base rejects the tile. Despite the name, that base call decides whether the tile is worth working on at all. Its real job is a "needed?" check. Another source calls the same hook PaintTile, and the zoom, change and click hooks have just as many different names. I'm settling on IsTileNeededAsync for the tile check, PrepareZoomAsync for the zoom stage, ApplyChange for change notifications and UpdateMarksAsync for clicks. Keeping several aliases and forwarding between them would only hide the confusion.

Here I only rename the override and its base call. The body and the early false return stay as they are. The base class and every other source have to move in step, or the override stops compiling. A build is the main check. A simple test could confirm that a tile the base rejects still makes this method return false, and that the cache setup in Init is untouched.